When the connected ECU never confirms a parameter set to 1, the application waits in a loop forever and hangs. A related path crashes when no map object is available while pivots are being reset. The app should give up after a bounded wait and skip the pivot reset rather than hang or crash.

Today, after adding the parameter with value 1 to Plist and calling Execute, the code spins on p.ValueDouble != 1 with a 100 ms sleep. Nothing else ends that loop. If the device never answers, or answers with another value, the thread is stuck for good. I'll bound the loop with a Stopwatch and the shared Shared.SwitchTimeoutMs limit. That is simpler than an event-based wait and keeps the existing polling. What happens after a timeout still needs a look. Probably the following code proceeds as if the switch took effect, so I'll check whether it should report the failure instead.

Separately, the call to PivotList.SetAllPivot reads m.dataToUse, and m can be null on this path, so it throws. I'll guard only that call. EraseMap on LineCampGas and AdaptOBDGas should still run whether or not m is null. Tests should pin two things: that the wait ends near the timeout when no reply comes, and that a null m skips the pivot reset and still runs EraseMap.